When a radiologist starts a new offline dictation in the embedded reporting control and ends it with the SpeechMike, it is saved to the server but not handled as an offline recognition job. The speech context from the radiologist's SpeechMagic settings is not attached, the station does not queue the recording at SpeechMagic when the RIS is not in server mode, and the dictation is never marked as imported for recognition, so it counts as failed. The dictation should carry its context, be queued for recognition with that context, and be marked imported at the server.

Reading the reporting controller, every offline path checks for `DictationMode.OfflineRecognition`. That covers taking the typist and context from the report options, returning `InitializeReportResult.Offline`, adding the context to the saved dictation, and calling `SubmitOfflineToPhilips` when `UseServerMode` is off. The report options and the recorder work in terms of `DictationMode.Offline`, so as far as I can tell none of these branches ever runs for a dictation started from the offline radio. There is a second gap. The model's `CurrentDictationMode` setter only stores None, Typing, Recording and Dictating, and silently drops any other value. So even a correct comparison would see the old mode, because setting Digital or Offline leaves it unchanged.

My fix is to compare against `DictationMode.Offline` everywhere in the controller and to let the setter accept Digital and Offline, with its doc comment updated to match. The code suggests another route: keep `OfflineRecognition` and translate Offline into it somewhere. That adds a second name for one mode and one more place to forget. The recorder's own modes are what the rest of the flow already uses.

There is one more check that fails after the station submits. The controller treats anything other than `ReportEditResultCode.ImportedForRecognition` from `MarkDictationImportedForRecognition` as a failure and resets `tryingOffline`. I believe the server reports a successful status change as `DictationStatusUpdated`, so I will compare against that. This needs a look at `MarkDictationImportedForRecognition` before I rely on it. If I am wrong, every station-side submit will still look failed.

The test harness needs two things. First, `ReportingArea` builds its `EmbeddedReportingUserControl` with a fresh `SpeechInteractive`. That object carries no speech user or context, so the offline path could never find the radiologist's context. I will pass `postStudyModel.getSpeechUserSettings()` instead, as the post-study view does, so the settings come from the server. Second, those settings have to exist in the RIS data. `Open` already loads ris.xml, marks it connected and saves it. I will add an optional callback, invoked on the root just before the save, so a test can attach a `Speech` element to the radiologist's `Physician` entry. Tests that don't pass the callback load and save ris.xml as before. The finish-reporting answer (choose submit, then click OK once the radio button is enabled) is currently an inline lambda in the digital dictation test. I will lift it into a static helper so both tests share it.

The new test runs inside `AudioWizardTests.SpeechMagicStation` and reads `SMSystemRoot` from the environment. For user ABERG it creates two context folders, RADIOLOGY and CARDIOLOGY, so the test proves the physician's configured context is used rather than whichever folder happens to come first. It selects the offline radio, presses record, waits briefly, then presses stop and EOL. It checks that the state becomes `ViewOfflineDictationState`. It checks that the saved dictation has exam keys 104, status PND_RCG, mode Offline and context RADIOLOGY. It checks that a JOB file named after the dictation key exists under JOBS and contains `Context=RADIOLOGY`. Finally, it checks that the server record carries `ImportedForRecognition`, which pins the return-code fix.

Edge cases I'll keep in mind: an empty offline context falls into the existing fallback branch. The test does not cover that, and I am not changing it. Server mode stays untouched, because the station submits only when `UseServerMode` is false. The digital dictation test has to keep passing now that Digital is stored as the current mode rather than ignored.